The bitmap comparison in Utilities has its own copy of the code that reads a bitmap's pixel bytes, and ImageStitcher already has a routine for the same job. I want one shared pixel-reading routine, so a fix in one place also reaches the other.

CompareBitmapsFast gets each bitmap's bytes through the private GetPixelBytes helper and compares the two buffers with SequenceEqual. That helper locks the full bitmap as Format32bppArgb, copies Math.Abs(Stride) times Height bytes, and unlocks. ImageStitcher.GetPixelData already reads pixel data, with an extra direction argument that turns columns into rows and rotates the bitmap back afterwards. Rather than keep two readers that can drift apart, I make GetPixelData internal and call it with direction 0, then delete GetPixelBytes.

I still need to confirm that direction 0 means no rotation and that GetPixelData locks the bitmap in the same 32bpp ARGB format. If it does not, the comparison changes meaning. The Marshal and ImageLockMode imports in Utilities are probably unused after this and can go. A test should check that identical bitmaps compare equal, that a one-pixel difference compares unequal, and that both bitmaps are unlocked and not rotated afterwards.